When the FIX link reconnects twice in quick succession, a second MID trade-recon request can start before the first one has reported its end. The console then mishandles the first request's completion and the second request's end is not logged. Each recon request's end (Request Sent or error) should be logged, and the window should become ready correctly.

Right now TrdReconAdptrNcxFoCB raises CBEvent with only an event type and a message. On Output or Error, the console handler detaches itself from this.oRqTrdReconAdptrNcxFoCB and sets that field to null. If a second request has already replaced the field, the first callback's end detaches the handler from the second callback and clears the reference to it. The first callback keeps its subscription, and the second request's end never reaches the handler. The handler cannot tell which callback fired. So I am passing the sender as the first argument of the delegate. The handler can then unsubscribe from the callback that actually ended, and it nulls the field only when that field still points to that callback. I prefer this to capturing the callback in a closure at subscribe time, because the plain method handler is easy to detach and the Invoke marshalling already forwards an argument array.

The form's marshalling delegate and the object array passed to Invoke must carry the extra argument. Existing unit tests that subscribe lambdas need the third parameter. For a test, I want to report FIXC opened twice at once on the UI thread and then wait until "Request Sent" has been logged for every request: three in total, counting the earlier one. That pins down that no request's end is lost.